Turning off the layer switches for line text and references only hides the pipe labels of one run in each run container, so other runs keep showing them. Every run's overlays should follow the switch, so the view is consistent.

When a layer toggles, the line overlay loop in LayerScript walks the direct children of app.drainageTool.lineparent. For each child it calls GetComponentInChildren to pick up a single AddOverlayToLineRenderer. A child that is a run container holding several runs therefore has only its first overlay switched. That default call also skips inactive objects. I will collect every AddOverlayToLineRenderer under lineparent with GetComponentsInChildren(true) instead. This reaches each run no matter how deeply it is nested or whether it is currently active, and it removes the null check. Looping over grandchildren by hand would still depend on how deep the containers nest.

The SetChamberStyle summary in ChamberProperties only needs rewrapping, with no change in behaviour. The existing layers test should draw several runs, click LineReferencesSwitch and then TextSwitch, and check that every run's OverlayLine ends up inactive, not only the first.